The pre-save business rules name their domain types with the partial prefix Common.Domain, which depends on how C# resolves "Common" from inside the ZALNETIA.Core.Manager namespaces. These references should resolve to the intended domain types however the surrounding namespaces change, without altering any rule behaviour.

SetGroupIdForCustomField, like the other pre-rules under ZALNETIA.Core.Manager.BizLogic.Rules, implements IBizPreRule and writes its entity type as Common.Domain.CustomField. The compiler resolves "Common" by searching outward through the enclosing namespaces, from ...Rules.CustomField.Pre up to ZALNETIA, and takes the first match. Today that is probably ZALNETIA.Common. But if a nearer namespace called Common exists or is added at the Manager, Core or BizLogic level, the reference silently binds there and fails to compile. The bare type name is not an option either, because Rules.CustomField, Rules.Note and Rules.Folder are themselves namespace names that would shadow the types.

I will spell out ZALNETIA.Common.Domain in the class declaration and the Process signature, in every rule that uses the short form. A global:: prefix would be stricter still, but no nested ZALNETIA namespace should exist, so the plain root name reads better. None of the rule bodies change. A build is the real check. A test should confirm that the rules still resolve as IBizPreRule for the same domain types, and that SetGroupIdForCustomField still overwrites GroupId from the request context.